When the combo-box column in the data grid commits an edit, it always reports success. This happens even when writing the chosen value back to the row throws and the error is silently swallowed. The grid then believes the edit went through, and the rejected selection is quietly lost. Commit should report failure when storing the selection fails. Separately, painting a cell should no longer leak a GDI object on every draw.

Right now Commit calls ResetComboBox and returns true unconditionally. ResetComboBox(bool isAbort) stores the selection unless it is an abort. It calls EndCurrentEdit on the currency manager inside a try, with an empty catch for any Exception. It then clears editedRowNum and currencyManager and hides the combo box. The grid therefore never learns that the write failed. I'll make ResetComboBox return a bool. It starts true and becomes false only inside that catch. Commit returns that result, so the grid can treat a rejected value as a failed commit. I don't want to let the exception propagate instead. The cleanup (resetting the row, dropping the manager, hiding the combo) has to run either way, and the other caller paths (focus loss, leaving the list, abort) rely on it. An abort skips the write, so it reports true. The public overload changes its return type from void to bool. Any external callers that ignore the result still compile, but they are worth a look. The date picker column gets the same treatment for consistency.

In Paint, a new StringFormat is created per DrawString and never disposed. I'll wrap it in a using block. A test should force the store to throw and check that Commit returns false while the combo box is still hidden and the state is reset.